The Horizons Manufacturing Suite dictionary wrappers use enum members the Dexterity Bridge no longer accepts: AttachType.BeforeOriginal and AfterOriginal, and InvokeOptions.AsIs or Default. The wrappers should build against the current Bridge while Invoke and the before/after events keep working as before.

In this wrapper, the InvokeBeforeOriginal and InvokeAfterOriginal events register handlers through AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. Invoke for Build63 calls WrappedScript.Invoke with an empty argument array and InvokeOptions.AsIs. The same pattern appears across the sibling procedure wrappers, some passing InvokeOptions.Default instead of AsIs. The Bridge names these members Before, After and None, so every wrapper has to move together or the assembly will not compile.

I rename only the enum members. The public event names stay as InvokeBeforeOriginal and InvokeAfterOriginal, so callers who subscribe by those names need no change. I map both AsIs and Default to None, which I take to be the plain invocation. That mapping still needs checking against the Bridge, and so does any comment in other wrappers that still cites AsIs. The remaining generated wrappers need the same edit. A test should check that a before handler fires ahead of the script and an after handler fires after it. It should also check that Invoke on a parameterless script still runs.